Once the Exercise Wizard finishes or is closed, the map stays in its exercise-only display. The active and archived storms that were visible before the wizard stay hidden, and automatic status polling never comes back on. The user has to repair the display by hand and may not notice that updates have stopped. When the wizard ends, for whatever reason, the map should return to the display settings and storms that were showing before it opened, and polling should resume as set up. Switching back to the normal track should also redraw the storm shapes.

ShowExerciseWizard keeps the current display settings in _exWizDisplayHolder and records which storms were showing in _activeStormsShowing and _archiveStormsShowing. It then hides those storms, sets _exWizOn, and MainTimer_Tick turns the timer off while the wizard is on. Nothing ever undoes this. The wizard forms' FormClosing handlers test ExerciseWizardOn and MovingBetweenExerWizardForms, and the branches that should clean up are empty. The held state is never put back.

I want a counterpart, HideExerciseWizard, that the wizard forms call when they really close, not when they are only moving between steps. It exits early if _exWizOn is false, so a second close or a stray call does nothing. It puts the settings holder back and sets Display to True again for each storm whose StormFileFullPath is in the kept lists, checking that each list is not Nothing. It clears the lists, calls FinalizeMap(False), and sets MainTimer.Enabled from CurrentSetupSettings.AutoStatusCheck rather than forcing it on, so a user who had polling off keeps it off. ExerciseForm3, 4 and 5 each need a call in the closing path that is not a move between forms.

SetNormalTrack has a related gap. It restores the standard advisory but reloads no shapes, so the map can still show the alternate track. I'll reset PreviousAdvyRecord to 0 so it gets redetermined, call LoadAllStormShapes(True), and update the summary comment to match. A test should run the wizard to the end and check three things: the exercise storm is saved, the previously shown active storm is displayed again, and the map is no longer in exercise-only display.